The signature screen, and many other views in the app, call the controller with bare numbers such as 75, 76, 56, 80, 156, 201 and 216 to mean views, actions and change notifications. No one can tell from reading which screen or event a number stands for. The same number can also mean different things in different places. That makes the code hard to review and easy to break when IDs are renumbered. Every such call should refer to a named, shared definition instead, and behaviour must stay exactly the same.

The signature view talks to its controller through integer IDs. It passes 76 to CheckIntent and StartForResult for the Kassandro cash app. It compares LastViewId against 75 and hands 75 to HandleAction for the price view. DoNext gets 56 for the signature step, and HandleAction gets 156 to open the signature note and 80 for the plain note. AID_POSTUNTERSCHRIFT's 201 goes to both HandleAction and DoNext. In ctrl_OnNotifyChange the view reacts to ChangeId 156 by refreshing the note. When befundErstellung is set, it reacts to ChangeId 216 by closing the object. None of this says what the numbers mean, and the same magic values are spread over fragments, helpers and activities across the project.

The controller layer already names these IDs in UnitTypeDefs, for example VIEW_PREISE, VIEW_KASSANDRO, VIEW_UNTERSCHRIFT, VIEW_NOTIZ and AID_FINISHFORMULAR, so I replace each literal with its matching constant. I don't add a local set of constants or an enum in the view. That would give a second source of truth which could drift from the controller's definitions. The sibling views get the same treatment, so FragmentAuftrag, the sync screen and the form launcher all point at the same names.

The notify handler needs care. The literal 156 appears twice in this file with two different meanings. As an action it is the signature-note view, so there it becomes UnitTypeDefs.VIEW_UNTERSCHRIFTNOTIZ. As a ChangeId it is the result of the remark-edit dialog, so there I compare against (int)EDiaTypeID.dlgEditBemerkung. Choosing by meaning rather than by value is the point of the exercise. It only preserves behaviour if dlgEditBemerkung really is 156, and I still need to check that. The same applies to every other mapping: VIEW_PREISE must be 75, VIEW_KASSANDRO 76, VIEW_UNTERSCHRIFT 56, VIEW_NOTIZ 80, AID_POSTUNTERSCHRIFT 201 and AID_FINISHFORMULAR 216. If any of them differs, the condition silently stops matching.

I leave the sub-type arguments alone, the 0, 1 and 2 after the view IDs, because they are parameters of each call rather than IDs. I also keep the request code 706 in the Kassandro StartForResult call. Another view uses ACTFORRESULT_UNTERSCHRIFT for 706 with the signature view, and reusing that name for the Kassandro launch would be misleading. Whether a dedicated request-code name fits here still needs a look. The Kassandro result handling presumably matches on that code, so I won't touch it casually.

The change is not limited to this file. The form launcher raises AID_FINISHFORMULAR through InvokeNotifyChange, and this view listens for it. If both sides use the same constant, sender and receiver can't drift apart. I also update the other call sites that use the same numbers, including the telephone action, sync requests, the measurement app launches and the work-list click modes. Any enum casts like AndroidClickMode also need their values confirmed against the old literals.

A test should pin down that each named constant equals the literal it replaces, especially EDiaTypeID.dlgEditBemerkung against 156 and UnitTypeDefs.VIEW_UNTERSCHRIFTNOTIZ against 156. It should also check that the price button is still hidden when LastViewId is the price view. A quick run through the signature flow would confirm it still works end to end. That means finishing with a price check, posting the signature, closing after a finished form and launching Kassandro.